When a user opens the advanced Fwd/DND setting from the Fwd/DND menu on the main screen, chooses different forward types for external and internal calls, and confirms, those types have to reach the server for the user's own extension. Today no test covers this path. A regression in how the dialog's chosen options are turned into forward types, or in how the menu's Advanced item sends them, would go unnoticed. I want an in-process test that drives that flow and checks that the server then reports the chosen external and internal forward types.

The in-process tests already drive dialogs with helpers such as WhenOpen, Field and PerformClick. They then check what happened, either through Printed output or through the server's printed log. The Fwd/DND advanced setting is reached from the fwdDndMenu context menu on m_Screen through its advancedSettingToolStripMenuItem. That opens FwdDNDPopup. In the popup, unchecking cbDNDSame lets external and internal options differ. The option combos take option names from CConstant such as FLD_ALWAYSALL and FLD_BUSY, and the number combos take the target numbers. What matters is that each option name becomes the matching forward type: FwdAll for the external side and FwdBusy for the internal side.

Opening the popup is awkward. The menu probably reacts through its ItemClicked handler and not the item's own Click, and under Mono PerformClick on the item does not raise ItemClicked on the owning strip. So I call ToolStrip's non-public OnItemClicked by reflection and give it a ToolStripItemClickedEventArgs for the Advanced item. I register the WhenOpen callback first, so the dialog gets filled in and confirmed with btnOK as soon as it appears.

To check the result, I would rather ask the server for its state than scan log text, because the log would not show the enum mapping clearly. CClientEngineClientIF.GetFwdDnd_Result reports the reply asynchronously. I collect it in a BlockingCollection, call GetFwdDnd("101") for the test user's extension, and wait with TryTake up to WaitMs. Then I assert that extType is FwdAll and intType is FwdBusy. Using two different types on the two sides guards against the sides being swapped or one value being copied to both. The new usings are System.Collections.Concurrent and ClientEngine.DataStructure. I need to confirm that 101 is the logged-in extension in this fixture.